The team copy test only checks that two players enter the copy together and then leave it. It never fights the copy's boss. So it cannot tell us whether killing the boss actually wins the copy and completes the copy mission for both members. The test should drive the fight to the boss's death and confirm that both players' copy missions end up complete.

Right now the test accepts the copy mission, enters the copy with the mate, and checks that both are in the copy's scene. Then it calls ToGSCopyFunctions.LeaveCopy and waits to return to the city. The winning path is never run. A break in boss death, copy completion or mission completion for the teammate would go unnoticed. I want to extend this test rather than write a new one, because the party setup and the mateHolds helper are already here.

The boss is an object in the copy scene. I wait up to 5 seconds for it to appear. I also check that its name label matches Config.GetMonsterBase(copy.bossID).monsterName, which ties the scene object to the configured boss. Then I touch it to target it and click the first skill button in a loop. Before each click I wait for the skill cooldown to reach zero, and after it I run the player for a second.

The loop is capped at 20 rounds and stops early once role.Copy is null or Over. That way a boss that never dies fails the assertions instead of hanging the run. After the loop, the test asserts that our copyMission entry reaches MS_COMPLETE within 5 seconds, and that mateHolds reports the same for the teammate. Leaving the copy still works as before. Server-side copy-win handling may need adjusting elsewhere for this to pass.